The achievement popup's show and hide callbacks still use the old lowercase UICommandState members, begin and complete, so this class falls out of step with the enum now in use. The panel needs to appear with its entry sound and disappear correctly again.

In the current code, both RunUICommand callbacks switch on the UICommandState handed back for the achievement panel. For pub_achieveIn, the begin case activates the panel and plays fx_achivement_pop. For pub_achieveOut, the complete case deactivates the panel. These are probably the only references in this class that still use the old member names. The enum now uses uppercase names, probably BEGIN and END. If that is right, the old references either fail to compile or never match the intended state. Then the popup would either not show or stay on screen, which the comment near pub_achieveOut warns about.

The fix is to rename the two case labels and leave the callback bodies alone. complete is renamed to END, not to some other member, because END is the lifecycle end. I still need to check the rest of the project for other lowercase uses. A test should check that the panel turns on and the sound plays at BEGIN, and that the panel turns off at END.